The shop code sets the popup's display-max quantity using a relative `Data.DisplayMaxCount` reference. Inside `DRAVILOR.Shop`, that reference no longer resolves to the `Y3.Data` types, so the shop popup quantity limits break. The lookup should go to `Y3.Data.DisplayMaxCount` the same way the item category check already goes to `Y3.Data.ItemCategory`.

The switch on `item.item_category_id` already compares against fully qualified `Y3.Data.ItemCategory` values. The assignments to `popup.displayMaxquantity` instead use a bare `Data.DisplayMaxCount`, which C# resolves relative to the enclosing `DRAVILOR.Shop` namespace and its parents. That makes it probably `DRAVILOR.Data`, which is either gone or no longer holds `DisplayMaxCount`. Other files show the same shift: `DRAVILOR.Data.ColorPreset` becomes `Y3.Data.ColorPreset`, and `Data.MasterDataStore` becomes `Y3.Data.MasterDataStore`.

I'll fully qualify the three references as `Y3.Data.DisplayMaxCount.*` rather than add a `using` alias. An alias could still clash with the relative `Data` name, and full qualification matches how the case labels are written. The Enhancement, Evolution and Stamina branches keep their current limits. Categories outside the switch leave `displayMaxquantity` untouched. A test only needs to confirm that each of the three categories gives the matching `Y3.Data.DisplayMaxCount` value, and that the file compiles.